The deploy-info generator writes wrong SQL parameter types in two cases. Parameters typed as Int64, SqlInt64, or by-reference versions of them get no Bigint mapping. Decimal parameters with no precision facet come out as Decimal(0,0), which is not valid T-SQL. 64-bit integers should map to Bigint, and an unspecified decimal should fall back to T-SQL's default decimal so the generated script deploys.

The type-mapping chain checks each CLR parameter type in turn and appends the T-SQL name to sb. Each branch matches the plain type, its SqlTypes counterpart, and the by-reference forms, using the FullName strings ending in "&". Int32 maps to Integer and DateTime has its own branch, but Int64 has none, so long parameters never get Bigint. I'll put a Bigint branch right after the Integer one, in the same four-way pattern with "System.Int64&" and "System.Data.SqlTypes.SqlInt64&". That keeps it consistent with its neighbours rather than adding some generic lookup. What a type with no match falls through to still needs a look.

For Decimal, the code formats sfa.Precision and sfa.Scale directly. When the facet carries no precision, both are 0, which gives Decimal(0,0). I'll emit bare "Decimal" when Precision is 0, since T-SQL reads that as Decimal(18,0), and keep the explicit form otherwise. Testing only Precision is enough, because a scale without a precision is meaningless. Tests should check that long, SqlInt64 and ref long map to Bigint, that a decimal without a facet emits "Decimal", and that a facet of 10,2 still gives Decimal(10,2).